In the command that labels a closed 3D polyline with its area and segment lengths, every local variable carries an unexplained "Aboy" suffix (pts3dAboy, area2dAboy, mtLenAboy and so on). The branch is meant to work the same way as the 2D polyline labelling, but the odd names make it noisy to read and hard to compare side by side with the rest of the command. I want the names to be plain and descriptive. What the command does must not change: the same area title, the same length labels, the same placement, sizes and rotation.

The Polyline3d branch reads each PolylineVertex3d position into a list and rejects the shape if there are fewer than 3 vertices or it is not closed. It then projects to XY to get the area and centroid, and lifts the centroid to the mean Z. Title and label heights come from the same power formulas the comment calls "igual que en Polyline". It places a red MText with the area at the centroid. Then it walks each segment, including the closing one via the modulo index, and places an MText with the 3D length. The label sits offset outward along the XY normal and is rotated so it never reads upside down. The logic is fine. The only problem is that every local ends in "Aboy", and why is unclear. It adds nothing to the meaning and makes the code look unlike its sibling branch.

The goal is to strip the suffix and keep each name's stem: pts3d, pts2d, area2d, centro2d, centro3d, sum, avgZ, alturaTitulo, raw, alturaTexto, offsetInicial, mtArea, nVerts, dist, midPoint, dir2d, normal2d, seg, toCentro, offsetPoint, mtLen and ang. I keep the existing stems instead of inventing new names. That way the branch probably lines up with how the 2D Polyline branch names the same quantities, and a reader can compare the two directly. I am not pulling the shared sizing formulas into a helper here. That would be a behavioural refactor with its own risks, and the request is only about readability.

The real hazard in a rename like this is C# scoping. These locals live inside the if block for pl3d. A local cannot share a name with one declared in an enclosing scope of the same method, even one declared later. So I have to check the rest of the method for any enclosing declaration of these names. Short generic ones like sum, raw, seg, dist, ang and nVerts are the likeliest clashes. If the else branch uses the same names, that is fine, because sibling blocks do not conflict. Fields with these names would not break compilation, but they would be shadowed silently, so I will look for those too. The loop variables p3, p, i, pt1, pt2 and vid keep their names.

I also have to be thorough. A single leftover "Aboy" reference would fail to compile, which is at least loud. A rename onto the wrong stem could compile and change meaning, for example mixing up alturaTitulo and alturaTexto. So each pair gets renamed consistently across its declaration and all uses. This includes the intermediate toCentro vector used in the outward-normal check, and offsetInicial, which feeds both offset coordinates. The comments stay as they are, since none of them mention the suffix.

Nothing outside this block should need to change. The names are all method-local and none are exposed. The user-facing message for an open or too-small polyline is untouched, and so are the "F2" formatting with the "m²" and "m" suffixes and the red colour of the area title.

For verification, the code must compile, and the command's output must be byte-for-byte the same. I would run it on a closed, non-planar 3D polyline before and after. Then I would compare the created MText entities: contents, locations (including Z at the mean height for the title and at segment midpoints for the lengths), text heights, attachment and rotations. I would also check that an open 3D polyline, or one with two vertices, still prints the same rejection message and creates nothing.